The mobile client code is cluttered with redundant noise. It has fully qualified type names where a using directive already covers them, casts to a type the value already has, needless temporary variables, and terse names. None of it changes behaviour, but it makes the code harder to read and review. The code should be tidied so it reads cleanly, with identical behaviour.

In this file, the detail rows that get an extra button write the button size as System.Drawing.Size, even though Point in the same initializer is used unqualified. The two ways of writing it mean the same thing, so the long form is noise. The peek button that reveals a hidden value and the phone button that calls a number both get the short Size. Everything else stays as it is: each row still captures its own local copy (hiddenText, numberToCall), the widths are unchanged, and the button still sits just past lblFieldValue. I should confirm that Size resolves to System.Drawing.Size here and does not collide with a property or with another namespace.

The same cleanup runs through the project. FrmEditType can derive from Form directly. The IGroup cast on GetGroupByID probably goes away, if that method already returns IGroup. The string-array wrapper around ex.Message drops if GetString takes params. In the configuration manager, temporaries get inlined, the loop variable is scoped to the loop, and the registry key gets a clearer name. There is no behaviour to test. A build, plus a quick look that buttons still appear and act per row, is enough.